Calls into ChartHelpers are hard to read and review. Many unrelated helpers share one-letter names like `a` and `b`, told apart only by their parameter lists. A reader can't tell whether a call builds a translucent color, checks high-contrast mode, fetches a resource or disposes an object without jumping to the definition. The helpers should carry names that say what each does, and every caller should use them. Behaviour must not change.

In this file, the system-color switch calls `ChartHelpers.a(32, SystemColors.Highlight)` for index 242. For 248 and 249 it calls `ChartHelpers.b()` to choose between `SystemColors.Control` and the lighter control colors. The resource-loading code calls `ChartHelpers.a(rs, name, true)` and casts the result to a byte array. Across the project the same `a` also means MulDiv, pen creation, font and object disposal, the right-to-left check and background painting. `b` means both the high-contrast check and graphics creation. Only overload resolution keeps them apart. I am giving each overload a descriptive name: `FromArgbClamped` for the alpha/color one, `IsHighContrast` for the parameterless `b`, and `GetResourceObject` for the resource lookup. I am keeping the static class rather than splitting it, so the change stays a pure rename.

Because every caller of these overloads must move together, the other files switch to the new names in the same step. That covers the graphics preparation, the disposal code, the 3D painting, the border and brush setup, and the `de` enum, which becomes `ImagePlacement`. The comment that said "ChartHelpers.b() holds" should now name high-contrast mode. A leftover call to an old name will fail to compile, which catches anything missed. Existing rendering and resource-loading tests should pass unchanged. A small check could confirm that index 242 still yields Highlight with alpha 32, and that 248/249 still follow the high-contrast setting.